The QA (peer review) search view model still uses the old shared definitions from DraneRia.Classes: PeerAccess roles, peer filter types, peer statuses, peer scores, procedure statuses, auto-fetch types and the filter-tag kind. The provider now speaks in its own terms, such as QA list, archive, assign for review, my worklist, pending review, not scheduled, worklist only and worklist plus relevant history. The view model should work in those terms so the project builds without the old classes. The roles, filter choices, tags, status checks and prefetch choices that users see must behave as they do today.

Today this view model imports DraneRia.Classes and takes all of its enums from there. It builds search tags as FilterElement objects whose Kind is a FilterElementKind, and it reaches the person strings by casting 10 + i to that enum. It works out AccessKind from two permissions. QUALITYASSURANCE gives Dean, PRWORKFLOWMANAGER gives Administrator, and anyone else gets Staff. Only Dean sees every peer filter, and everyone else gets just All. The status match maps All and Mine to Unassigned, Archived to Archived, Assigned to Assigned and ForCorrection to CorrectionRequested. The download path skips history when the fetch type is None, and it leaves out other history when the fetch type is Synopsis.

Those old types are going away. FilterElementKind now lives in DraneRia.ViewModels. Its values are DateEnum 0 through SharedList 4, Patient 10 through Technician 13 and AccessionNumber 20. FilterElement.Kind takes a plain int, so every assignment needs an explicit cast. The peer and procedure enums probably come from the data-access layer now, under new member names. So the work is mostly a rename, and it has to keep the meaning of each branch. Dean becomes QualityAssurance, Administrator becomes WorkflowManager and Staff becomes None. All becomes QAList, Archived becomes Archive, Assigned becomes AssignForReview, Mine becomes MyWorklist and ForCorrection becomes PendingReview. Unassigned becomes NotScheduled and CorrectionRequested becomes Pending. PeerScore.None becomes Unassigned and ProcedureStatusEnum.None becomes Unknown. AutoFetchType.None becomes WorklistOnly and Synopsis becomes WorklistRelevantHistory. RadiologySearchList already builds its tags the same way, with int kinds and Patient + i, so I follow that pattern here and do not keep a typed Kind with a conversion layer.

For the person strings I use (int)FilterElementKind.Patient + i and drop the bare 10. That ties the offset to the enum. It still depends on SearchStringType, StringTitles and the four enum members being in the same order, so I keep the comment that says so.

There are a few points where ordering matters and the code has to be checked. First, the display of the reviewer and reviewee compares with AccessKind <= PeerAccess.None. That keeps the old intent only if None is the lowest value of the new PeerAccess enum. I still need to check the enum's numeric order. Second, _peerFilterList[0] is preselected. Non-QA users get only QAList, so that is fine for them. For QualityAssurance users the first entry is whatever enum value comes first, so the comment should not claim more than that. Third, the excluded score and status members (Unassigned, Unknown) have to be the "nothing" values, or real choices will disappear from the lists. Fourth, QAList and MyWorklist now both match NotScheduled, just as All and Mine both matched Unassigned before. I keep that mapping as it is and do not try to change it in this rename.

Other code probably needs to follow. That includes the XAML bindings or converters that compare against the old enum names, any code that reads FilterElement.Kind as an enum when a tag is removed, and the callers that pass AutoFetchType. Once the import is gone, the compiler will find most of these. String-based bindings will not be caught, and they need a search by hand.

Tests should pin down several things. The role precedence must come out right: QUALITYASSURANCE wins, then PRWORKFLOWMANAGER, then None. Non-QA users must see only QAList in the peer filter list, with it preselected. The status predicate must return the right result for each filter type. The four person strings must produce tag kinds 10 to 13, and the accession tag must get 20. Users with None access must see ids as text, with an empty string when the id is missing. WorklistOnly must queue no history, and WorklistRelevantHistory must queue only relevant history.